The category model code in the Jetty_Mobile common models has a lot of ceremony. Several methods and display properties put a result into a throwaway local called retVal, leave a blank line, and then return it. Elsewhere in the talking-point code there are redundant int casts, misleading local names and a magic -1 default for the category filter. We want these spots cleaned up so the code reads directly and consistently. Behaviour must not change: the same hierarchical lists and the same display strings on Android and other devices.

In the category model, the three `ToHierarchicalList` overloads for `DB.TalkingPointCategory`, `DB.InquiryCategory` and `DB.PostCategory` each flatten the items with `ToFlatList`, hand the result to the `CategoryModel` overload, store it in `retVal`, and return it. Three display getters do the same thing. One builds an indented bulleted name from `tabWidth`, `StringUtil.BulletForLevel` and `displayDepth`. One builds a dash-prefixed name on Android and the plain name elsewhere. One returns `StringUtil.ValueOrDefault` of the name, falling back to "n/a". The local variable adds nothing. It is never inspected or changed before the return.

My plan is to return each expression directly and keep the expressions exactly as they are. I considered a wider cleanup, such as turning the getters into expression-bodied members or merging the three overloads through a shared interface. That would touch more surface and change the shape of the code readers know, for no real gain. Inlining the return is the smallest change that removes the noise. The guards stay as they are: `Math.Max(0, displayDepth - 1)` in the indent, the `App.IsAndroidDevice` branch, and the "n/a" default. They are the edge cases that matter (depth 0 or 1, a null name, non-Android devices), and inlining does not touch them.

The same cleanup applies in the talking-point service and view models. The category-by-id lookup and `DeleteItem` return their results directly. `LoadCategoryList` drops its alias `tp` and assigns `categoryDisplay` on `srcTalkingPoint` itself, which is the same object anyway. The `(int)` casts on `SelectedChildCategory.id` and `SelectedParentCategory.id` are probably redundant if `id` is already an int. I still need to confirm its type before removing them. In `GetCategories`, `categoryHierarchy` becomes `categoryList`, since the service returns a list. The -1 default on `GetTalkingPointList` in both the interface and the implementation should refer to `CategoryModel.NoneCategoryID`. That constant must be a compile-time const to be legal as a default, and I need to check that it equals -1 so callers see no change.

Tests should pin down unchanged output. The hierarchical list built from each DB category type should keep the same order and depth. The bulleted string should be correct at depth 0 and deeper levels. The picker name should match on both platforms, and the "n/a" fallback should still appear for a null name.